The COM interop classes in IMANEXTLib, such as FindListDlgClass, pass raw short casts to TypeLibType and ClassInterface, so readers have to look up what 2 and 0 mean. These should use the named enum values instead, with no change to COM behaviour.

FindListDlgClass, like its sibling command and dialog classes, carries TypeLibType((short) 2) and ClassInterface((short) 0). Those shorts are the values of TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Some doc comments even spell out that "ClassInterface 0" means no class interface, which shows how opaque the numbers are. I will switch to the enum-typed constructor overloads, which are available for both attributes. That gives the same attribute values and makes the intent readable. I am not changing ComImport, the Guid values or the ComSourceInterfaces string, since those are fixed COM identities and the "\0\0" terminator must stay. Attribute order within each bracket does not matter, so I leave it alone.

The same replacement goes into every *Class wrapper in the namespace for consistency. That includes FindListCmdClass, EditProfileDlgClass, ExportCmdClass and others. I still need to check that System.Runtime.InteropServices is imported everywhere. A test could use reflection to check that each class's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value are unchanged.